When a game is lost, the losing screen is supposed to show where the secret winning hex was. Today the losing screen treats that position as optional: if none is passed, the marker is simply skipped and the lose sequence runs on. That hides a broken setup behind a quietly incomplete screen. Every lost game should mark the winning hex, with no silent way to skip it.

Right now `showLose` takes a `Vector2?`. When it has a value, it creates `winningIndicatorGfxObj_`, adds it to the scene and applies the fade-in and scale-down effects. It then waits 2.5 seconds on `losingTimeline` before showing the lose graphic. The caller in `lose()` passes `idealUniqueHex_?.getPosition()`. So a null `idealUniqueHex_` gives a lose screen with no marker and no complaint. The comment about maps with no secret hex describes a case the game probably does not mean to support.

I'll make the parameter a plain `Vector2` and always build and add the indicator, with the same effects. The timeline after it stays as it is. In `lose()` I'll drop the null-conditional. A missing `idealUniqueHex_` then fails loudly at that point and is not papered over. Keeping the nullable parameter and just logging would keep the silent path alive. First I still need to check that every path that reaches `lose()` has `idealUniqueHex_` set, and whether anything else calls `showLose` with a nullable. A test should check that a lost game always adds exactly one indicator object at the hex's position, before the lose graphic appears.